TaskTests, TrainTests and CultivateTests each carry their own private copy of the same request-and-wait helper. ArenaTests, UnionTests and EquipmentTests each carry another copy of a stricter variant. These copies can drift apart, and any fix has to be made several times. The tests should share one definition of how a request is sent and awaited, and should keep behaving exactly as they do today.

Today TaskTests has a private static Send(NetworkCmd, params string[]). It turns the name/value pairs into a NetworkArgument and calls NetworkHandler.Instance.Request. It then runs EngineHost.RunFrame(0.02f) until either callback fills the reply or 10 seconds pass, and returns the reply cast to NetMsg, which is null on timeout. TrainTests and CultivateTests hold the identical code. The other three classes hold a variant taking (uint, bool refused, ...) that asserts the expected outcome arrived. I am moving both overloads into one static Requests class and importing it with using static in every test file. That way the constructor's Send(NetworkCmd.NC_MSG_PLATFROM_LOGIN, ...) and Send(NetworkCmd.NC_MSG_CHECKIN, ...) calls compile unchanged. A shared base class would also work, but it forces inheritance on classes that only implement IClassFixture.

With both overloads now in scope, I need to check that overload resolution stays unambiguous. Calls that pass a NetworkCmd should bind to the NetMsg overload, because an enum does not convert implicitly to uint. I also need to look at TaskTests' own Game(uint id, ...) helper to confirm that whatever Send it calls still resolves to the intended overload. The existing login, checkin and task tests passing unchanged, including the null-on-timeout return, is the check that nothing shifted.